The goal-tracking code names its variables badly, which makes it easy to misread and hard to maintain. Variables called "seconds" actually hold minutes. In the hour/minute formatting, two values named as if both were minutes actually hold hours and leftover minutes. Anyone touching the session-length progress or the goal labels could easily bring in a unit bug by trusting those names. I want the names to say what the values really are, with no change to stored data, progress fills or the text shown to users. The same kind of cleanup is going on elsewhere in the project.

I traced the units in the goal status code. `currentSessionLengthSeconds` is read from the profile key "GoalManager_CompletedSessionTime", and the session-time fill multiplies it by 60f before dividing by `goalSessionSeconds`. So the stored value must be minutes. The update path agrees: it assigns `(int)(sessionTimeSeconds / 60f)` to the same variable and writes that back under the same key. The formatting code then treats it as minutes too. It switches to hours at 60 or more, divides by 60 for the hour count, and takes the remainder as minutes. Only the name is wrong.

The hour/minute branches have the same problem. In the settings list, the code divides `i2` by 60 into `mins1` and puts the rest in `mins2`, then passes both to "GOAL_PERIOD_HOURMIN". The first value is plainly hours. In the target label code, `sessionTimeSeconds` is filled from `GetSessionMinutesFromSettingIndex()`, so it is minutes under a seconds name. That block also repeats the misleading `mins1`/`mins2` pair. A reader who trusts these names could easily "fix" the working multiply by 60 into a real bug.

One alternative would be to make the data match the names by storing seconds. I'm not doing that. "GoalManager_CompletedSessionTime" is saved in profiles, so changing its unit would either misread existing saves or need a migration. It would also ripple into every place that reads the key. The values are correct and only the labels are wrong, so renaming is the right fix. Local names become `currentSessionLengthMinutes`, `sessionTimeMinutes`, and `hours`/`mins`, so the two hour/minute splits read the same as the status-string code, which already uses `hours` and `mins`. I'll leave `sessionTimeSeconds` in the update path alone, because it really is seconds: it is divided by 60f for minutes and divided directly by `goalSessionSeconds` for the fill.

This must not change behaviour. The integer truncation in `(int)(sessionTimeSeconds / 60f)` stays, as does the `Mathf.Clamp01` on both fills. The profile key and localization keys stay the same, and so does the order of arguments to "GOAL_PERIOD_HOURMIN". The `% 60 == 0` test still picks "GOAL_PERIOD_HOUR" over the hour-and-minute form. I have to rename each reference in the method consistently. If I miss one, it won't compile, since the old local names go away.

The same kind of misleading-name cleanup is being done in other files, such as a title key named like a description key and an offset local that looks like a field. Those are separate edits. Anything there that goes beyond a rename, like dropping casts, needs its own check and isn't part of this file's reasoning.

A test should pin down that output is identical for the same inputs. A stored completed time of 45 should give the minutes string. A value of 60 should give the one-hour form, and 90 should give the hour-and-minute form with 1 and 30. The settings-index label should produce the same strings for its minute options. The fill should still equal the stored minutes times 60 over the goal seconds, clamped to 0–1. After an update, the value written to "GoalManager_CompletedSessionTime" should still be whole minutes truncated from the session's seconds.